When a strategic-map scene is registered with the player loop, the screen fader used for fade transitions is not among the component types collected for that scene. Other code cannot reach it, so fades on the starmap do not work. The fader should be available there like the other strategic UI controllers.

In `PlayerLoop.RegisterScene`, each scene gets a lambda that calls `build` with a battle mode and a list of component types to collect. The strategic scene's list already includes `StarmapUI`, `ModalManager`, the turn controls and the resource, research and protomatter counters, but not `Fader`. So anything that asks the scene's registry for the fader finds nothing and probably fails or silently skips the fade. The simplest fix matches the existing pattern: append `typeof(Fader)` to the strategic scene's type list. I am not changing the tactical registration, because nothing here says tactical needs the fader. I still need to check that a `Fader` component actually exists in the strategic scene. `build` may throw or log if a listed type is missing, though I haven't confirmed how it handles that.

The new caller that fetches the fader sits in other files and gets wired up there. A test should load the strategic scene through the supervisor and check that the registry resolves a non-null `Fader`. It should also confirm that the tactical scene's lookup is unchanged.